When a fiscal printer accepts a command but never replies, or its reply can't be read or parsed, the command currently counts as a success with an empty result. An X report sent to a silent Daisy then looks done. Such commands should fail instead, so callers see the problem.

CustomCommand sends every device call. A failed write already returns a connection error. The reply is read after a 50 ms pause, and that read and parse sit inside a try whose catch blocks are empty. Any exception thrown there is swallowed, execution falls through with an empty reply, and the method returns success with an empty ResultInfo. A device that never answers is indistinguishable from one that answered with nothing. I'll have both catch blocks return new OperationResult(false, "", "", null) so that a read or parse failure fails the command with an empty ResultInfo.

I'm not changing the write path. The summary comment needs updating to match. The comment about sale command 58 also changes: its reply is still dropped, but the command now fails on a read error as well as a write error. That means a sale line on a slow printer may start failing, which probably needs a look.

The test should use a loopback listener that accepts the connection but never writes. A Daisy configured over Bluetooth sends "X^" to /api/Receipt, and the test asserts that ReceiptStatus comes back false.